Several content endpoints give wrong results. The input-file-formats chart filtered to one user still groups other users' checked uploads that have no detected format by extension. Counting components by name in a production layout goes wrong when two components share a name but have different types. Editing a guide with a layout option of "new" or "default" ignores that option. The material definitions listing ignores search, sort and paging, and reports the size of the whole table as its total. Each of these should behave as the request asks, and tests should hold it.

The user-filtered format chart has two passes. The first pass respects a user filter. The second pass collects checked uploads with an empty CadFormat so they can be grouped by extension, but it only looks at countryCode. When countryCode is "All", every checked, format-less upload in the window goes into one user's chart, whoever uploaded it. I want the second pass to follow the same rule as the first, where a user filter wins over countryCode. So the branch should also run when userFilter is set, and the query should keep only uploads whose UploadedBy matches that user's profile email. When countryCode is not "All" and there is no user filter, the existing handling should stay as it is. For the test, I add a checked upload from "other@example.com" named "o.other" with no format, then check that ".other" never appears in the chart for the test user. The existing "Not Checked" count check stays.

GetComponentNameCountsFromXml is keyed by name, but it looks up existing entries by name and type together. For a second "Press" with a different xsi:type, that lookup fails and the code takes the add path for a key that already exists. That probably throws or restarts the count, and either way the result is not 2. The dictionary can only hold one entry per name anyway, so I check presence with ContainsKey and keep the most recent type. The comment about untyped components comparing equal no longer means anything, and the example should say the last type is kept. The test builds a small layout with two Press components typed A and B and expects a count of 2.

When a guide is edited, createNewLayout and useDefaultLayout are hard-coded to false, so the layoutOption the caller sends has no effect. I set them from layoutOption using a case-insensitive compare against "new" and "default", matching how guide creation treats the option. Any other value, or no value, leaves both false, so edits without the option behave as before. The guide test reads the guide's ProductionLayoutId from the database before the PUT, sends "LayoutOption", "new", and checks that the id has changed. It also still checks the rename.

The material definitions listing loops over every MaterialMappings row and increments matCount as it goes. Search text, the Name and Refs filters, sort and paging are all ignored. I build an IQueryable first and add the filters to it: search against lowercased Name or RefNames, and the Name and Refs filters from oFilters. I take matCount from Count() before paging, so the total is the number of matches and not the page size. Sorting goes by Id, by RefNames for "Refs", and otherwise by lowercased Name, descending when sortType starts with "desc". Skip and Take apply only when they are not -1. The second pass that reads definitions per row still runs after this query has been enumerated, so the comment about finishing the query first still holds. I remove the old matCount increment.

I still need to check how the query-string names (search, sort, order, offset, limit) reach jsonData, sortName, sortType, skip and take. They probably map directly, but the test depends on it. In the test, two definitions share the admin id prefix, Steel and Brass. Sorted by name descending, that is Steel then Brass, so offset 1 with limit 1 should return Brass with a total of 2. I assert both values in a single string so a failure shows them together.

Filtering and paging in the database also keeps the per-row definition lookups down to the current page. I leave the rename, XML database and delete steps of that test as they are.